When a VAT remittance lookup is called with the batch date passed as the string "null", it finds nothing, even when a matching record with no batch date exists. The other parameters, BatchNo, RangeFrom and RangeTo, already accept "null" and match empty values. BatchDate should do the same, so records without a batch date can be found.

Right now the query on dbo.Vw_VatRemittance turns BatchNo, RangeFrom and RangeTo into an IS NULL test when the caller passes "null". BatchDate is different: it always goes in as BatchDate = 'value'. With "null" that becomes a comparison against the literal text 'null'. SQL Server either fails to convert that to a date or matches nothing, since equality never holds against a NULL column. The validation above probably already lets "null" through for the date, the same way the other lookups guard with a ToLower() != "null" check, so the mismatch is in how the SQL is built.

The fix is to use the same inline ternary the neighbouring parameters use. "null", compared case-insensitively, gives IS NULL. Any other value is wrapped in single quotes, as before. I'm keeping the existing string-building style rather than moving this one query to parameters, so it stays consistent with the rest of the method. Several other lookups (capital allotment payment, notify push, corporate identification, desktop idle, and others) have the same hard-quoted date and get the same treatment. A test should check that BatchDate "null" matches rows where BatchDate is NULL, and that a real date still matches exactly.